The calculation-case list state has no way to be built and wired to its frame and controller. As a result, the screen cannot show its filtered list of calculation cases. When the screen opens, the display-mode combo should preselect active employees, and the trigger-type combo should be filled, with an empty first entry, so that users can filter cases right away.

CalculationCaseListState already holds a field, mListDisplayStringListForFilter, but nothing sets it. There is also no constructor that takes the frame and the controller, so the state cannot reach the frame's grid or its filter combos. The file also imports PForms and XLSExporter, which the list state probably does not need. I will drop those imports, but I still need to check that nothing else in the file depends on them.

I will add a constructor that takes TVCalculationCaseListFrame and CalculationCaseController and passes the controller to the base class. It keeps the frame, the controller and frame.Grid. It creates the ListDisplayOfEmployeeEnumStringList, assigns it to ListDisplayForFilterVComboBox, and selects the index of ListDisplayOfEmployeeEnum.ACTIVE by looking it up rather than hard-coding a number, so a reordered list stays correct. The trigger-type items come from controller.GetInitiateObjectTypeEnumStringList(). The controller owns and disposes that list, so the state must only borrow it and not create its own.

Tests should check that an unfiltered reload lists only active employees. They should also check that picking "Neuberechnung" from the trigger combo narrows the results, and that resetting that combo's index to -1 clears the trigger filter.